The WeChat sales summary undercounts when one sale flow has two identical item lines, such as the same item at the same price and quantity scanned twice. The two lines collapse into one, so quantities and amounts in the report come out too low. Each real sale line should be counted exactly once.

The inner subquery selects DISTINCT over flow_no, item_no, branch_no, oper_date, sell_way, sale_money, sale_qnty, source_price and sale_price from t_rm_saleflow. It does this after joining t_rm_payflow and then t_order_bill_weixin, matching wx.source_id against either pay.flow_no or pay.voucher_no. The DISTINCT is there because those joins fan out: a flow with several pay rows, or an order matched on both keys, repeats the same sale line. The cost is that two genuinely separate lines with equal values in every selected column also merge. The existing comment even admits this.

I want to keep the DISTINCT, because dropping it brings back the join duplication. The fix is to add a column that tells real lines apart, and flow_id looks like the per-line key within a flow. That still probably needs a check against the table definition. With flow_id in the select list, rows repeated by the joins stay identical and still collapse, while distinct lines survive. I'll rewrite the comment to say this. A test should use one flow with two identical lines and several pay rows, and expect doubled quantity but no inflation from the joins.